Picking a level in the levels menu sets the enemy count and then asks for the scene "Demo 1", but no such scene is registered. Today the only evidence that the menu worked is an error message naming it. Nothing exists for the battle itself, so the soldier, enemy-health, player-health and game-state scripts cannot be exercised at all. A playable "Demo 1" scene is needed. It should hold a player, a game manager and as many soldiers as the chosen level asks for. With it, a level loads properly and battle behaviour such as taking cover, firing, pausing, being hit and failing can be tested.

At present, Register puts only "ManuScene" and "LevelsScene" into Host.scenes. When the levels menu picks a level, it sets DeadEnemyCountScritp.totalEnimies and moves on to "Demo 1". The host has nothing under that name, so the menu test could only check that the error output mentioned 'Demo 1'. That is the whole gap: the one scene the game actually plays is missing. I want to register a Demo1 builder under the exact key "Demo 1" so the existing menu flow lands in it unchanged.

The builder has to supply every object the gameplay scripts reach for. The player is tagged "Player" and carries the gun, input and rotation components. A GameManager holds GAMEStates, PlayerHealthScript and DeadEnemyCountScritp. GAMEStates gets its failed, pause, complete, exit and loading panels, all switched off at the start, plus the button groups, the "mi" text and the player. PlayerHealthScript gets a "healthtext" TextMesh and the player. I also add an "airfire" button under the butttons group. Each soldier needs the children the scripts probably find by name: Hips, ArtilleryStrike, meshbody, ragdoll, the legs, body and head colliders, a gun with a "shot" clip, and a "health" child. The health child starts inactive and carries EnemyHealthScript, a "hit" clip, dead and headdead clips, a bar-2 sprite renderer and a Reference object. I still need to check each script's lookups against these names, because a typo would only show up as a null at runtime.

For the soldier count I loop from 1 to DeadEnemyCountScritp.totalEnimies, not a fixed number, so every level plays the same scene at its own size. I place each group at x = 4n, z = 30, and its cover at the same x with z = 34. Each soldier then walks straight along +z to its own cover, keeps its own spot on screen, and never crowds another. The cover holds a trigger collider named "Enemycolider", and lookater points the soldier at it. Soldiers start on a "walk" controller, and s.b holds a "combat" controller with aim and fireing states. The switch between them is presumably driven by SoldierScript.

The notice is a template that soldiers copy. I create it through Obj for convenience and then take it out of Host.objects, so it sits outside the scene until a soldier instantiates it and never appears or updates by itself. The enemypower array holds six sprites named power6 down to power1, and bar-2 starts on index 0, the full bar.

Elsewhere, GameTest no longer needs to capture standard error, since nothing should depend on that output now. The menu test should assert that Host.scene equals "Demo 1" instead of searching the error text.

New tests should cover the main battle behaviours. After a few frames a soldier should be partway toward cover, between z 30.5 and 33. Later it should be on the combat controller, turned to face the player, and firing with its gun audio playing. The player should stay at 200 health while standing off and drop to 140 only after issit. A paused soldier should neither move nor fire. The health text should show half the value, turn red when low, and trigger pause and then the failed panel after a delay at zero. Body and leg hits should step the bar down until exactly one death is counted, after which the ragdoll and the dead sound take over.